The log DAO writes the wrong value into the stored log record. The @NOMBRE parameter of pau_Almacenar_Log is filled from the log's Objeto field, not from its name. Saved logs should record the log's actual name so entries are identified correctly.

The DAO creates the database with DatabaseFactory.CreateDatabase() and builds a command for pau_Almacenar_Log. It then binds parameters from unLog. @RESULTADO, @COMENTARIO and @SINCRONIZACION each come from the field of the same name. @NOMBRE is the odd one: it is bound to unLog.Objeto, so the stored name column receives whatever the object field holds. It should read from unLog.Nombre, which matches how the neighbouring parameters map field to field.

The fix is to bind @NOMBRE to unLog.Nombre and leave the type as DbType.String. I should also check whether the procedure or the log type expects Objeto to be stored somewhere else. If it does, dropping it from this call could lose that data, and the procedure or another parameter may need attention.

A test should store a log whose Nombre and Objeto differ. It should then confirm that the value passed as @NOMBRE is the name.